The document table control no longer compiles against the updated core and UI libraries. Several names and signatures it relies on have been renamed or reshaped, and other controls in the project are being moved to the same API. The control must build again with unchanged behaviour. Deleting selected rows must still ask a yes/no question and stop on "No". The footer must still appear only when some column has footer text or a footer type. The row search must still offer only usable dictionary entries. Row-adding action sequences must still insert the row and recalculate totals on the UI thread.

This control builds its grid, footer and row-adding menu from metadata, and it runs action sequences through `_adapter`. Today it leans on old library shapes. It imports `Prisanix.UI.Console` as a namespace and `Prisanix.Metadata.FieldUsers`. It checks columns against `FooterType.None`. It sets the search selector's `DictionaryStatus` to `DictionaryStatusFilter.Enable`. It calls `UiServices.Current.Dialogs.Show` with only a message and a caption, then compares the result to `UiDialogResult.No`. It calls `_adapter.DoActions` with four arguments, in two places. All of these now fail to compile. `Console` is a class whose members are used unqualified, so it needs a `using static`. The footer enum is now `GridFooterType`. The status filter value is `NotDeleted`. The dialog call takes an explicit buttons argument, and `DoActions` takes one more trailing parameter. The other controls are getting the same `using static Prisanix.UI.Console` switch, so I keep this file consistent with them.

I want each replacement to preserve what the old code did, not just to compile. The delete confirmation compares against No, and that only makes sense if the dialog shows Yes and No, so I pass `UiDialogButtons.YesNo`. Relying on some other default could silently turn the question into an OK box, and then the user could never cancel. For the status filter, I read `NotDeleted` as the nearest equivalent of the old "enabled" meaning. That is an inference, and the filter definition still needs a look to confirm whether archived or disabled entries now appear in the row search. The dictionary control is moving from `ActiveOnly` to the same value, so it is probably the intended common choice. For the new `DoActions` parameter I pass `null`, because neither call site has anything meaningful to supply. Both calls keep their completion callbacks exactly as they are: `BeginInvoke` on `ControlsHelper.MainForm`, then `TryToDoActions("TableInsert", false)`, then `RecalcAmount()`. That keeps the table insert off the actions' own call stack.

The `FieldUsers` import goes away because the namespace no longer applies. I should confirm that nothing in the file still needs a type from it. The rest of the UI project probably has more call sites of `Dialogs.Show` and `DoActions` that need the same treatment.

For tests, I would pin down three things. Choosing "No" on the delete question leaves the selected rows in place. `ShowFooter` is false when no column has footer text and every `FooterType` is `GridFooterType.None`, and true otherwise. After a sequence completes, the TableInsert actions and the amount recalculation still run once, on the UI thread.